The intro message script is hard to read and maintain. It is cluttered with redundant casts, fully qualified UnityEngine.Object calls, a pointless local alias of `this`, and negated comparisons. It should read like ordinary hand-written Unity C#, matching the cleanup of the other MonoBehaviours, while the intro behaviour stays exactly the same.

In `Start`, the camera's orthographic size is computed with explicit float casts on `Screen.width` and `Screen.height`. The casts are unnecessary because the leading 10.65f literal already makes the arithmetic float. The call `UnityEngine.Object.DontDestroyOnLoad` casts the `IAPObject` transform to Object, but the inherited static can be called directly without the cast. `Update` copies `this` into `introMessage` only to call `controlCheck`. It also tests the fade timeout as `!(Time.timeSinceLevelLoad <= 20f)`, which I can write as `> 20f`. The only case where the two differ is NaN, and the level timer never produces one. `controlCheck` null-checks `clickSnd` through explicit Object casts.

I'll drop those casts rather than replace them with `is null` or reference checks. `clickSnd` is probably a Unity component, so a plain `!=` still uses Unity's overloaded equality, and destroyed objects still compare as null. That keeps the same semantics as the casted version. The other MonoBehaviours are getting the same treatment, so this file should follow that style. A check should confirm that behaviour has not changed. The fade still fires only after 20 seconds when input is not locked. A button press plays the click only when one is assigned, and the camera size is unchanged.